Switching a team's jersey during play makes the game load its material from Resources right then, which can cause a visible hitch. Every team's home and away jersey should be loadable ahead of time, kept in memory while needed, and released afterwards. Other code also needs a simpler shared way to reach the team config.

Today TeamConfig offers LoadResources(), which loads the Teams asset, and GetSortedTeams. Each BasketballTeam stores homeJerseyLocation and awayJerseyLocation as Resources paths, so the material probably gets loaded whenever a jersey is applied. My plan is to walk the teams list once, call Resources.Load<Material> for both paths, and hold the results in a private list. The references keep the materials loaded, so later swaps find them ready. I'm choosing an explicit load-and-release pair over a lazy per-team lookup so the caller decides when memory is paid for and when it is freed. UnloadCache calls Resources.UnloadAsset on each material and clears the list.

I'm adding a static instance property that just returns LoadResources(), matching PlayerConfig. AvatarLineup's call to TeamConfig.instance.GetTeam depends on it. Some edge cases still need a look. Calling the cache method twice adds duplicate entries, and a bad path would put a null in the list. A test should check that caching adds two entries per team and that unloading leaves the list empty.